When a test file references objects that live in a folder outside the config (for example several objects in a `pages` folder), validating that file should copy each object into the config's namespace folder and record it there. Today every added file creates another namespace entry with the same name, even when that namespace already exists, so the namespace list repeats. Adding several files at once has the same problem. Each namespace should be listed once, with all of its objects under it, and the copied files should actually exist on disk.

Both `AddFile` overloads build the namespace name as `pathNamespaces` plus the parent folder name. Each call then sets the name attribute on the shared `namespaceElement` template and appends a clone of it under `//namespaces`. The inline comment already admits this adds a new clone even when a namespace with that name exists. So two objects from `pages` give two `pages` entries, and the object text is never visibly attached to the node that was just added.

I'll look the namespace up with `xpathNamespace` first, and reuse it if found. Because entries may have been stored with either separator, I'll try both, using `ch[1]` to `ch[0]`, the same way `xpathCheckFile` is used. Only when nothing matches do I set the attribute, append the clone and then remove the attribute again, so the template doesn't carry a stale name into the next call. The object clone goes under whichever node was found or created. The copy target `nameNamespace` plus the file name may sit in a folder that doesn't exist yet, so I'll create that directory before copying. I'll also switch the XPath literals to double quotes. That is probably so a name containing an apostrophe doesn't break the query.

The same logic has to go into both the single-file overload and the array overload. The test should validate a tests file with two `ref-case` entries from `pages`. It should then check that `GetNamespaces` yields `pages` once, that `GetObjects` lists `login.xml` and `cart.xml` in order, and that `config/namespaces/pages/cart.xml` exists. It should also add two files from `more` in one `AddFile` call and check that they land in a single new namespace.